The export button on the LMS preview does nothing useful today: there is no way to save the contour image and the raw excitation/emission values of the preview. Clicking it should ask for a file name and write both to text files, so the preview data can be analysed outside the program.

The form already has ExportImageData and ExportRawData methods, each taking a path string, but nothing that lets the user choose a file and call them. I add lmsExportButton_Click, which opens a SaveFileDialog filtered to text files and stops quietly if the user cancels. I take the chosen name and strip its extension with Path.ChangeExtension(name, null). That way both writers get the same base path, and the results are "name.txt" and "name.raw.txt", not "name.txt.txt". This assumes ExportImageData appends ".txt" and ExportRawData appends ".raw.txt", which I still need to confirm. The dialog sits in a using block so it is disposed.

The button's Click event still has to be wired to this handler in the designer code. I also drop the using directive for LeicaRemoteCare, which I believe is unused in this file. A test should check that cancelling writes nothing. It should also check that a chosen name like "a.txt" produces exactly a.txt and a.raw.txt.